Preference lookups sometimes return the wrong values because of how the preferences cache is used. When a preference entity belongs to an application code other than the current one, its lookup can read cached rows for the current application, or save its own rows into that cache. Separately, looking up a preference at one setting level can return a result that was cached for a different level with the same user, project and department IDs. Each lookup should only get rows that truly apply to its application code and level. Otherwise settings leak between applications and between levels.

Two lookups in this manager use `_preferencesCache`, and both treat the cache key too loosely. In the entity-based lookup, the key is only the entity's UserId, ProjectId and DeptId, and the cached list is used whenever one exists. The fallback query through `GetCollection`, by contrast, also filters on `x.AppCode == entAppCode`. So an entity from another AppCode can pick up rows cached for a different application. Worse, when nothing is cached, its own AppCode-specific rows are saved under the shared key through `SavePreferences`, and later lookups for the current application then read them.

The cache only makes sense for the application the process runs as, which is `_globalSettingsProvider.AppCode`. I will compute a flag once, comparing the entity's AppCode to that value. When it does not match, I skip the cache read and go straight to the query. I will also guard the later save with the same flag, so a foreign AppCode never writes into the cache. Adding AppCode to the cache key would be the other option, but it would change the cache's interface and the keys that `GetPreferenceByLevel` uses as well. Bypassing the cache keeps the change local, and cross-application lookups are probably rare.

`GetPreferenceByLevel` has a different fault. It reads and saves with the raw `userId`, `projId` and `deptId` whatever the `settingLevel` is. The rows it loads come from `CreateExpression(settingLevel, ...)`, so a list loaded for a user-only level and one loaded for a project-department level land under the same key and answer each other. I will build the key from only the IDs the level actually matches. User levels keep `userId`, project levels keep `projId` and department levels keep `deptId`. Any ID the level ignores becomes 0, or null for the department. The same derived key is then used for both the read and the save.

Two things need a look. First, the level sets I choose for each ID must mirror what `CreateExpression` filters on. If they drift, two levels could still share a key. Second, a neutralised key such as (userId, 0, null) is the same key the entity lookup would use for an entity whose project is 0 and department is null. The rows behind those two keys are probably the same, but I should confirm that against `CreateExpression`. I should also check whether `CreateExpression` limits rows to the global AppCode, since this path does not filter on AppCode itself.

Tests should check four things. An entity with a foreign AppCode must neither read nor populate the cache. A current-AppCode entity must still fill the cache on a miss and use it on the next call. Calling `GetPreferenceByLevel` at two different levels with identical IDs must return each level's own rows. Repeated calls at the same level must still hit the cache.